The full-mode module's value converters and reason-code display call `Math.Round` and `Math.Pow` unqualified. Inside the `Daltetia.FullMode.Module` namespaces, `Math` probably no longer reliably means `System.Math`, so these call sites risk failing to build or binding to the wrong type. They must keep using the standard .NET math routines with exactly the current rounding and scaling results.

The factory converts raw garsanix values in several ways. Int fields get `(int)Math.Round(value)`, which uses banker's rounding. The Type1Log case returns `Math.Pow(10, garsanixValue / 4000.0)`. The frequency helper computes `1000.0 * Math.Pow(...)`, keeps one decimal below 100 Hz and rounds to whole hertz from 100 Hz up. The reason-code formatter in the models namespace also uses `(int)Math.Round(reasonCode)`. C# resolves a bare `Math` by walking outward through the enclosing namespaces before it looks at `using` directives. So anything named `Math` that is reachable from `Daltetia.FullMode.Module` or a parent namespace takes precedence over `System.Math`. That is probably what threatens these sites, since the module is also gaining new types and its usings are being reshuffled.

I considered adding a `using Math = System.Math;` alias, or renaming whatever might clash. Writing `System.Math.Round` and `System.Math.Pow` at each call is explicit, local, and does not depend on what other code declares. A quick search for other bare `Math.` uses in the module still needs doing. Behaviour has to stay identical, and tests should pin it down. Int rounding must give 2.5 → 2 and 3.5 → 4. Type1Log must map 4000 → 10, 0 → 1 and -4000 → 0.1. Frequency must map 0 → 1000, 4000 → 10000 and -8000 → 10.0. The 100 Hz boundary must switch from one decimal to whole hertz.